The form's central service-handling method is misspelled as "HandlService", and every button handler (start after install, uninstall, restart, stop) calls it by that name. Separately, the doc comment about doubling backslashes before escaping quotes sits above QuoteServiceName. That method only strips double quotes, so the comment describes the wrong method. The method name should read correctly and the comment should document the method it actually describes. This keeps the code readable and keeps the next reader from misunderstanding how names are quoted and escaped.

The private method that stops, starts, restarts or uninstalls the service based on an int state is named HandlService. It is called from btnUninstall_Click, btnRestart_Click, btnStop_Click and from the install path when the user agrees to start the service. The name is a typo. I'll rename it to HandleService and update all four call sites. The method is private, so other callers can only be in this class. Still, I need to search the rest of the project for the old spelling, in case anything references it by string or a partial class uses it. The existing summary on the method, which describes the state values, stays as it is.

The second issue is a misplaced comment. The summary about doubling backslashes before escaping quotes, and why that order matters for the WQL literal, is attached to QuoteServiceName. QuoteServiceName wraps the name in double quotes after stripping any embedded double quotes, and its own inline comment already says that. The ordering explanation really describes EscapeWqlString, which replaces backslashes with double backslashes first and then prefixes single quotes with a backslash. I'll move the summary onto EscapeWqlString and leave QuoteServiceName with only its inline comment, rather than rewriting the text. The wording is already correct for its real target.

Neither change alters behaviour. The method body, its arguments and both helpers stay the same. A compile plus a quick press of each button should confirm the wiring. If a test of EscapeWqlString exists or gets added, it should pin the ordering: an input holding both a backslash and a single quote must come out with the backslash doubled once and the quote escaped once.